The camera view listens for and unregisters its camera notification using a bare event id of 0. Nothing shows what that number means, and it silently drifts out of step if the camera event numbering ever changes. It should subscribe and unsubscribe by the named "camera change finished" event instead. That keeps drag rotation tied to the end of the camera move and makes the code readable.

Right now CameraView registers RotateOn on NotificationType.Camera with a literal 0 when the view shows, then calls CameraLerpChange.instance.Change to move the camera. RotateOn enables dragging on DragRotate and removes itself with the same literal 0. The hide path turns dragging off and also removes the listener with 0. All three sites must agree on the id, or a removal misses and a stale RotateOn can re-enable dragging after the view hides. Nothing ties 0 to "the camera finished moving" except convention. I'll use (int)CameraEvent.ChangeFinish at all three sites. I still need to confirm that this member exists, that its value is 0 so behavior is unchanged, and that the camera lerp code pushes the same id when it completes.

I'm keeping the AddListener/RemoveListener pairing and the false argument as they are. Only the id expression changes, so the symmetry between add and remove is preserved. A check should confirm three things. Dragging stays off during the camera move. It turns on when the change-finish notification fires. Hiding the view before that notification arrives leaves dragging off.